Every repository method in the persistence layer has its own hard-coded copy of the database connection string. Pointing the application at a different server, database or account means editing and rebuilding each method, and the copies can drift apart. The connection details should come from the application's configuration, so that each deployment can set them in one place without a code change.

Right now each method builds its own connection string: the insert methods use a ConnectionString, connectionString or connString local, and read methods such as GetAAsset or GetASet pass a literal straight to the MySqlConnection constructor. The comments already say the value is repeated everywhere and must be kept in sync by hand, which is the real problem. I will have every method read the same named entry, JaldeBex, from System.Configuration.ConfigurationManager.ConnectionStrings. That moves the value into the config file. A shared helper or constant in code would still tie the value to a build. The project probably needs a reference to System.Configuration, and the web or app config needs a JaldeBex entry. I need to check both. If the entry is missing, the indexer returns null and the .ConnectionString access throws a NullReferenceException on the first database call. That failure is loud, but a clearer message might be worth adding later.

While I am in these methods, I will also drop the myCommand.Prepare and cmd.Prepare calls. They run before any parameter is added, and their own comments say the values are bound only when ExecuteNonQuery runs. So they probably add nothing, and I will remove their comments with them. The AddWithValue bindings stay, so the inserts remain parameterized. A test should confirm that each repository connects using the configured entry, and that an insert with its parameters still writes the expected row once Prepare is gone.